The data-access class still offers a check for whether a Mandant has non-deleted Wirtschaftsgüter, built on a nested-subquery count. It is probably no longer needed or has been superseded elsewhere. Dead query code should go, so the class only keeps lookups that are actually used.

HasMandantWirtschaftsgueter counts wirtschaftsgut rows with geloescht = false. It reaches the Mandant through three levels of nested IN subqueries: wgkontowgliste, then wgpositionwgkonten, then wgposition filtered by mandantid. It runs the count through VallaliaDataConnector.ExecuteScalarLong and returns true when the count is above zero. Keeping an unused method with this join chain means it must be maintained whenever those link tables change. The behaviour probably now lives elsewhere, or callers no longer need it.

Rather than rewrite the query or mark the method obsolete, I plan to delete it. Before that I still need to search the whole solution for callers, including reflection or UI bindings, and update or remove each one alongside this change. The neighbouring lookup by IAB-ErfassungsNr and Zeitraumnummer stays as it is. Any test that exercised this method goes too, and a full build should confirm nothing still references it.